Once a real-time session has been finished, changing the data font size in the real-time performance grid settings should not reach back into the progress grid that was just closed. That change has to go through cleanly, with no exception and no update to a grid already torn down. A regression test should lock this in.

The progress grid for real-time mode probably listens to the shared `RTPerfomance_Grid` settings so that font changes show up live. The risk is that the subscription outlives the session: once `FinishRT` runs and the grid is closed, a later `FontSizeData` change could still fire the handler against a disposed grid. I can't tell from this file alone whether the unsubscribe on close is right, so I want a test that pins the behaviour down instead of relying on reading the teardown.

The test follows the same pattern as the other tests here. It creates a `MainForm`, starts RT with `StartRT`, and finishes it through `Commands.GetCommand(UICommandID.FinishRT).DoCmdID` with a fresh command ID. Then it bumps `FontSizeData` by one and restores it in a finally block, because `GlobalSettings.Instance` is a process-wide singleton and leaving it changed would leak into other tests. No assertion is needed. The test passes as long as the font change raises nothing from the closed grid. If it fails, I'll fix the unsubscribe on close.